When a camera, flashlight or location permission request is cancelled, Android returns an empty result array, and the app currently treats that as granted. A cancelled camera request can then try to open the scanner without access, and a cancelled location request is treated as success. A cancelled request should count as denied for all three permissions, so the user sees the usual denied handling instead of the app acting as if access was given.

Each of the three result handlers, OnRequestCameraPermissionsResult, OnRequestFlashlightPermissionsResult and OnRequestLocationPermissionsResult, decides with System.Array.TrueForAll whether every entry equals Permission.Granted. TrueForAll returns true for an empty array, and a cancelled request produces exactly that. So the granted callback fires with nothing granted. The camera and flashlight comments even say so outright.

The smallest correct fix is to require a non-empty array before the TrueForAll check, joined with && in each handler, so an empty result goes to the existing denied branch. I could rewrite the checks with Array.Exists and a negated condition, but that form also gives the wrong answer on an empty array. The length guard states the intent more plainly and leaves the non-empty behaviour alone. In the location handler, granting only coarse still fails because both entries must be Granted, and the empty case now joins that denied path. The comments need updating in all three handlers to say that an empty array counts as denied. I should check that each denied callback does something sensible when it is reached from a cancellation.

A device test should pin down two cases. Cancelling the camera request shows the camera-needed snackbar and opens no scanner surface. Cancelling the location request still lets a scan post, with empty coordinates. Alongside this, the scanner's last-known-location lookup probably needs to fall back to the network provider when GPS has no cached fix. The same test can then cover a network-only fix being posted after location is granted.